The port-handling commands compare the drawing unit against a metric member of Settings.EnumUnitType that does not match the enum's actual member name, so the code does not build. Each call site should test against the enum's real metric member, so metric drawings get their metric offsets and all other drawings keep the default ones.

Right now this file checks `SetData.DrawingUnit = Settings.EnumUnitType.Metric` in three places. One is the attribute offset (0.75, or 0.0295 for metric). The other two are the crossing-polygon offsets in SelectPolygonCrossing and a later routine (2, or 0.0788 for metric). The metric values are about the default divided by 25.4. Sibling files spell the same member as Mm, METRIC, Millimeter and dmm, which suggests the enum member names drifted and the call sites were never brought into line. The member to use is probably kMetric, with kImperial as its counterpart. I'll point all three comparisons here at it, as the other files are doing.

I could add alias members to the enum so the old spellings still compile. That would spread one meaning across several names, so I'd rather have one canonical name. The control flow stays the same: any unit that is not metric still falls through to the default offsets. A test should check that a metric drawing gets 0.0295 and 0.0788 and that a non-metric drawing gets 0.75 and 2. The enum declared in Settings still needs a look to confirm the exact member name.